Pressing Cancel in the window of a new, still unsaved object does not behave like a cancel. It drops the choices made so far but leaves the window open, so a later Save still stores that object with whatever was entered after the Cancel. Users expect Cancel on a new object to close its window and store nothing. If they want another one, they press New again and start clean. For orders shown under a period, that fresh order must still start with its Required Date on the period's first day, and once saved it must appear in the list.

Today Cancel on a new object's detail window undoes the edits but keeps the window and the object alive. The existing role test, ANewRolesCancelDropsItsChoicesAndItsSaveStoresTheRoleWithLaterOnes, describes exactly that: after Cancel, the same role window takes a new name and a Deny, and Save stores them. That is the behavior I am replacing. For a new object there is nothing to go back to, so Cancel should dispose the window, leave the object space untouched, and store nothing.

I could keep the window open and re-create a fresh object in place. I prefer closing it, because that is what Cancel means for every other window, and a second New then goes through the normal creation path. The concern with that path is defaults that are filled in when an order is created under the active period. The first order gets RequiredDate set to the period's first day. I need to confirm that closing the cancelled window does not reset the period or skip that initialization on the next New. Probably the period lives on the list's controller and survives, but that needs a look.

The role test has to change to match. After Cancel, the role window is disposed and no role named "Loja" is stored. The test then clicks New again and continues with the new window. For orders I add a test that turns ShowCategories off and sets PeriodFilterAction to 2023. It runs New and checks that RequiredDate is 1 January 2023. It runs Cancel and asserts the window is disposed. It then saves a second New with a customer, and checks that the second order also starts on 1 January 2023. Exactly one order should be stored and shown in the list with that date, and there should be no messages.